When the settings file is loaded as is, a hand-edited or restored file can leave the app in a bad state. It may hold a shortcut the user cannot press to lock or unlock by keyboard. It may also turn on auto-unlock even though no PIN is stored. Loading should repair both: fall back to the default shortcut, and switch auto-unlock off whenever there is no PIN.

Right now `Settings.Load` deserializes the JSON and returns it unchanged, using defaults only when the file is missing, the result is null or reading throws. Nothing checks the shortcut. A file whose shortcut has no Ctrl, Alt or Win, or no real key, loads without complaint, and the user then has no keyboard way out. `AutoUnlockMinutes` is also taken on trust. A backup restored without its `PinHash` could keep auto-unlock on with no PIN behind it. I'll fix both inside the `File.Exists` branch after deserializing. If `Shortcut.Valid` is false, I replace the shortcut with `Shortcut.Default()`. If `HasPin` is false, I set `AutoUnlockMinutes` to 0. Doing this in `Load` means every caller gets the repaired object, so the UI and the hotkey code don't each need their own check.

The settings class is also being split across files, so it becomes `partial`, and `Intrusion` moves out of this file. `Path.Combine` here now fails to resolve cleanly, probably because of a member name in another part of the class. Fully qualifying it as `System.IO.Path` avoids that. Tests should write a file with a Shift-only shortcut and `AutoUnlockMinutes` 30 and no PIN. After loading, the shortcut should equal the default and auto-unlock should be 0. A saved file that has a PIN should round-trip with its auto-unlock value and shortcut intact.